Several controller actions use local variable names that contradict what the variables hold. The worst case is the block that computes the previous period's cut-off and start dates: the variable called `mes` holds the year and `anio` holds the month. The results are correct only because the mislabelled values are passed in the right positions. The helper that sends mail is also stored in a variable named after acuses. Please give these locals names that match their contents, without changing behaviour, so the next person editing these date calculations does not "fix" them into a real bug.

In the previous-period calculation, the code shifts `FechaFinalPerCaptura` back one month. It assigns that date's `Year` to `mes` and its `Month` to `anio`. It then calls `DateTime.DaysInMonth(mes, anio)` and `new DateTime(mes, anio, diasEnPeriodo)`. Both APIs take year first and month second, so the values land correctly and `fechaCorte2` is the last day of the month before the capture period's end. The `mes2`/`anio2` pair and `fechaPeriodo2Inicial` follow the same pattern. Nothing is computed wrongly. The names simply say the opposite of the truth, which invites someone to swap the arguments and break it.

I want to rename the variables rather than reorder the arguments or pull in a helper. A pure rename keeps each expression feeding the same position it does now, so behaviour cannot shift. With `anio` taking `Year` and `mes` taking `Month`, calls like `DaysInMonth(anio, mes)` read correctly at a glance. I'll also reorder the declarations to `anio, mes`, which is cosmetic. In the mail action, `controllerAcuses` holds a `TmspCompControllerEnviarCorreo` that is later stored in `this.ObjEnviarCorreo`. Naming the local `objEnviarCorreo` matches its type and its destination. The `AccionesIniciales` call, the `TmspException` handling, and the assignment itself stay as they are.

The same kind of cleanup applies in other controllers: `s` and `l` in the purchases query loader, `NumPagTemp`/`PagAlta` around the pager's out parameters, a row variable named after cash flow in a bank-balance list, and a temporary final-date string. In the pager case I need to keep the out arguments in the same slots. Whatever is bound to the first out goes to the total-pages property, and the second goes to the current page. The new names have to follow that mapping, not the other way round. Comments that mention the old names also need updating.

Since this should be behaviour-neutral, a test should pin the current outputs. `FechaCorte2String` must be the last day of the month before `FechaFinalPerCaptura`. The period start must be the first day of the month before `FechaInicialPerCaptura`. The interesting inputs are a January date, where `AddMonths(-1)` crosses into the previous year, and a March date in a leap year, where the cut-off should be 29 February. A pager test with an out-of-range requested page would confirm the page and total properties aren't swapped.